The property setters on the task column settings object pass their property IDs to NotifyPropChange with an explicit (Enum) cast in front of each TaskColumnSettingsPropertyIds value. These casts add nothing, because the enum value converts to the parameter type on its own. They clutter every setter and make the code read as though a conversion were needed. The same kind of redundant cast shows up elsewhere in the project, for example in the print layout code. I want these casts cleaned up so the code reads plainly. Change notifications must keep working exactly as they do now.

Each setter on this column settings type (CellMultiLine, Editor, Format, FormatInfo, ImeMode, Text, ValueList, Visible, VisiblePosition, Width) stores the new value in its backing field. It then calls NotifyPropChange and passes the matching TaskColumnSettingsPropertyIds member, cast to System.Enum with (Enum). The cast converts the enum value to the abstract Enum type, which boxes it. A specific enum type already converts implicitly to Enum, so the compiler produces the same conversion without the cast. The cast is noise.

The one thing I have to check is overload resolution. Suppose NotifyPropChange has overloads that take something other than Enum, such as an object or a specific enum type. Then dropping the cast could route the call to a different overload, and notifications would behave differently. I need to confirm what overloads exist on the base class before I remove anything. If Enum is the only parameter type that fits, the call binds the same way, the same boxed value reaches the method, and the property ID is the same. Whatever listeners key off in the notification stays exactly as it was.

I could instead add a NotifyPropChange overload that takes TaskColumnSettingsPropertyIds directly. That would widen the API for no gain and would duplicate the base behaviour. Removing the casts is the smallest edit that makes the code plainer. The setters' control flow stays as it is: the equality checks, the validation and the field assignments all remain. I also keep the existing whitespace quirks, such as the space before the closing parenthesis in the FormatInfo call, so the edit stays narrow.

The same tidy-up belongs in other files. The printing code has (float) casts on keyTextSize.Height and keyTextSize.Width inside Math.Max, next to measureSize values. Dropping those still relies on implicit int-to-float conversion and on picking the same Math.Max overload. That depends on measureSize being float-typed, which I should confirm, because the result is rounded with Math.Ceiling. Other setters in the project that use the same (Enum) pattern should get the same treatment for consistency.

No existing test should need to change. A useful test sets each of these properties to a new value and checks two things. First, a property-changed notification fires carrying the matching TaskColumnSettingsPropertyIds member. Second, setters guarded by an inequality check, such as Editor, Format, FormatInfo, Text and ValueList, still send no notification when given the same value again. That pins the behaviour down so this clean-up cannot silently change which ID is reported.